The generated report states the design bending moment M fi,Ed in kN, the same unit as the shear force on the line above it. A moment should be in kNm. Readers of the report see a wrong unit on a design value, so the printed unit needs correcting.

In the mdlReport module, the report text is built as an RTF string. The line for V fi,Ed ends in " kN", which is right for a force. The next line formats MfiEd to three decimals and also ends in " kN". That looks like the shear line was copied and the unit was never changed. The value itself is correct. Only the label is wrong, so the fix is to change the suffix to " kNm" and leave the number and the subscript formatting alone.

There are other report paths, such as relatorio4 and the relatorio5 route now used for bending and compression member resistance. They probably print moments too, and they still need checking for the same slip. This line only changes the printed text, so no calculation is affected. A test could build this report for a case with a known MfiEd and check that the moment line ends in kNm. It should also check that the shear line still reads kN.